The click handler in ScatterPlotFrm1 reaches many of its buttons through wrapper calls such as GetPrintButton().Name, or reads a button with GetButton8() and writes it back with SetButton8(...). The same controls are already used elsewhere as plain properties, for example ResetButton.Image and ChartTab.Text. This mix makes the long Select Case hard to read and hard to check against other forms that are being cleaned up the same way. Every button whose control is reachable as a property should be used that way here. The behaviour of each case must not change.

The handler switches on buttonName. Each Case compares it against a button's Name, sets SelectedSymbolKind and opens an editor from PlotHelpers. Many cases reach the control through a getter method. The EditTextLine, EditTickmarks and EditBar paths also copy the button into buttonTemp, pass it by reference, and then hand it to a setter after a CType to ButtonNC. The border editors take the button straight from its getter and write nothing back. Nearby code in the same class already uses properties such as ResetButton and CancelButton, so the getter style is the odd one out.

The aim is a one-for-one swap. GetX().Name becomes X.Name. Reading GetX() into buttonTemp becomes buttonTemp = X. SetX(CType(buttonTemp, ButtonNC)) becomes X = CType(buttonTemp, ButtonNC). The CType stays, so the ButtonNC check still runs at the same point. I only touch buttons that have a matching property. Calls like GetDefaultButton, GetButton35, GetButton142, GetButtonNcSlot43 and ReadButton22 stay as they are until their properties are confirmed. A partial pass keeps each case easy to check against the old one. I am not adding new wrappers or a lookup table, because the Select Case relies on first-match order and a table would hide that order.

Names need care. VB is case-insensitive, so button1 and button10 resolve to the same members as Button1 and Button10. Even so, I have to confirm that each property really returns the control the old getter returned. Case Button2.Name now opens the legend Label2 case (kind 34), and a later case near kind 601 also tests Button2.Name. As the comment at the top says, only the first matching case runs, so I need to check whether GetButton2() and Button2 were the same control. If they were, the later case was already unreachable. Button6, Button4 and Button12 also appear both as case labels and as write-back targets in other cases.

Some write-backs target a different button than the one read. Case Button14 reads Button14 but assigns to Button12. Case Button12 still ends in SetButton122. Case 41 reads Button8. Case 37 reads GetButton65 but now assigns Button6, and case 35 reads GetButton44 but assigns Button4. I carry each target over exactly as it stands so this pass changes no behaviour. Whether these pairings are correct needs its own look. Assigning to a property instead of calling a setter can also differ if the property is WithEvents. Reassigning the same instance keeps its handlers, but a different instance would move them, so those mismatched pairs matter here too.

Other parts of the project need the same change: other hunks of ScatterPlotFrm1 (HeadingUnderline4, Label46, panel19, PrintButton.Height), HistogramFrm (get_Button4/set_Button4 and similar), and LineDetailFrm's drop-down and split buttons. Once nothing calls a getter or setter any more, it can probably go. That needs a project-wide search, since HistogramFrm still uses SetButton44 and SetButton10.

A test should click each touched button by name and confirm that SelectedSymbolKind gets the expected value, such as 102 for CancelButton, 213 for Button11, 327 for Button13, 38 for Button5 and 40 for Button7. It should also confirm that the matching PlotHelpers editor receives the expected label or plot element. For the write-back cases it should check which control holds the result afterwards. It should also pin down the first-match behaviour for Button2, so any overlap between kinds 34 and 601 is recorded rather than discovered later. Finally, CloseButton should still set _activeTab to 1 and redraw.